The screw/roll motion code reaches into the dolphin bone array with bare numeric indices 0 and 2. It should use the same named bone indices as the rest of the dolphin code, so that the bone each index stands for is clear and consistent.

In the screw logic, the zero-angle branch computes remainingDegrees from the z component of ShortWay between dolphinBones[0].localEulerAngles and defaultRotationStamp[0]. The rotation step then calls RotateAround on dolphinBones[0], pivoting about dolphinBones[2].position around that bone's forward axis. The literals 0 and 2 hide which bones are meant. They also drift out of sync if the bone ordering changes. The class probably already has named index fields, dolphinTransform and root, and I'll swap the literals for those.

This only holds if dolphinTransform is 0 and root is 2, so I need to check their declarations before relying on it. If they match, behaviour is unchanged. Nothing else in this file needs to change for this. Other places in the file that still index bones by number should probably get the same treatment. A test should pin down that the screw roll still pivots around the root position and ends back at the default z rotation.